The property handling class is harder to read and maintain than it should be. The property count exists as a mutable field, yet the table size is hard-coded separately as 10, so the two can drift apart. Boolean settings are computed with redundant "? true : false" ternaries. The settings-saving path converts the encoded text into a throwaway string and a char array before writing it. This is a cleanup: the code should be tidier and self-consistent while loading and saving settings exactly as before.

PropertyHandle keeps PROPERTY_COUNT as an ordinary private int set to 10, but the constructor allocates propertyList as new String[10,3] using a literal. Nothing ties those two numbers together, so anyone who adds a property has to remember to update both. Making PROPERTY_COUNT a const and sizing the array from it gives a single source of truth, and const also fits because the value never changes at runtime. I should still check the rest of the file for any place that assigns to PROPERTY_COUNT, since that would no longer compile.

In AssignVariable, useDefaultConnect and soundPlay are set with comparisons wrapped in "? true : false". The comparison already yields a bool, so I drop the ternary. The behavior is identical, and the "true" and "on" string checks are unchanged. The int.Parse fallbacks for howToFriendNameShow and howToGrouping use real ternaries that choose between a value and its default, so they stay as they are.

In the save routine, the bytes from memStream are decoded with code page 949 into a local "aa", turned into a char array, and written with sw.Write(chars, 0, length). StreamWriter has a string overload that does the same thing, so I can pass the decoded string straight in and remove both temporaries. The encoding, path and UTF-8 writer stay the same. A test should save settings and confirm the file content is unchanged. It should also confirm that loading "true"/"TRUE" and "on"/"ON" still sets the flags, and that any other value clears them.